The updater's operations code is hard to maintain. Folder names, archive names, the AppInfo.txt file name, the Linux temp path, the service name and process names are repeated as string literals across the setup and update routines. The service name is declared twice, in two places that could drift apart. Several names mislead: the method that creates the AppInfo file is called as if it built a database, casing is inconsistent, and a file-info variable for the EDefterApp folder is named after EDefter. One class also sits in a stray EDefter.Operations namespace. I want this tidied with no change in behaviour.

Right now the update routine builds two DirInfo objects by hand. PopulateEDefterdirInfo and PopulateEDefterAppdirInfo each hardcode "/tmp", "AppInfo.txt", "BACKUP.rar" and "PACKAGE.rar", plus their own folder names. The EDefter one also hardcodes "e-DefterBildirim" and the EDefterUpdaterUpdater exe path. UpdateEdefter then ignores dirInfo.ServiceName and declares a local serviceName with the same literal. It passes that local to StartService and UpdateRollBack. KillProcess is called with the bare strings "Edefter" and "EDefterApp" in several places. If any of these values changes, someone has to find every copy, and the duplicated service name is the clearest case of two sources of truth.

I'll pull these values into named constants in the shared EDefterUpdaterShared project, which this file then imports, and reference them from both populate methods and the kill calls. Another option is to hoist them as private constants in this class. But the same folder and file names probably matter to other parts of the solution, so a shared home fits better. For the service name I won't add another constant reference inside UpdateEdefter. I'll just use dirInfo.ServiceName, since the populate step already fills it, and drop the local. That relies on UpdateEdefter being called with the EDefter DirInfo, not the app one, because only PopulateEDefterDirInfo sets ServiceName. I need to confirm that at the call site before relying on it. The "IsEdefterUpdated" and "IsEdefterAppUpdated" keys passed to UpdateTxtFile can stay as they are for now.

The renames are cosmetic but worth doing together. FileManagement.CreateDB only makes sure the AppInfo file exists and is populated, so CreateAppInfo says what it does. Its one caller here has to change with it, and any other callers still need a look. The populate methods get consistent casing. In UpdateEdefterApp the FileInfo for EdefterAppDirPath becomes edefterAppFileInfo, in both the extract call and the rollback extract. CheckIfLastVersion has a redundant "? true : false" that I can drop. The && still applies to the >= comparison, so the result is the same.

The namespace fix touches other files. ThreadManagement currently declares EDefter.Operations while living alongside EDefterUpdater.Operations code. Moving it into EDefterUpdater.Operations means the startup file's using has to point there, this file's old using goes away, and ThreadManagement no longer needs to import EDefterUpdater.Operations. In the same pass I'll rename its "time" variable to "interval", which says what it is. I'll also make the HTTP response log use methodName, since it wrongly says "CheckUser" for every call.

The main risk is silently changing a path. Each constant has to resolve to exactly the literal it replaces. The temp path must stay "/tmp", the operations folder names must keep their current spelling including "EdefterUpdaterUpdaterOperations", and the AppInfo file must stay "AppInfo.txt" even if the constant ends up with a database-sounding name. Otherwise existing installs would look for the wrong file and recreate it. The Windows branch of TempDir is unchanged.

For tests, I'd pin the composed DirInfo paths for both populate methods against the current literal results for a fixed root. I'd also cover CheckIfLastVersion across all combinations of the version comparison and isUpdated, including equal versions. A test should check that CreateAppInfo still creates a missing or empty file and leaves a non-empty one alone. Finally, UpdateEdefter should pass the same service name to StartService and to the rollback as before.